The function that turns a smart-card reader state into a message is hard to read. It first masks the state against each flag into ten temporaries named x1 to x10, then tests those temporaries in an order unrelated to their numbering. A reader has to match each number back to its flag to see which message goes with which bit. The wording, the order of checks and the return values must stay exactly as they are, since callers look for these strings. The matching will then be clear at a glance.

Right now StateToStr computes ten values up front, x1 through x10, each being State masked with one SCARD_STATE_* constant. It then checks them in priority order: MUTE, INUSE, EXCLUSIVE, ATRMATCH, PRESENT, EMPTY, UNAVAILABLE, UNKNOWN, CHANGED, IGNORE. It returns the message for the first nonzero one. The temporaries are numbered in roughly declaration order, while the tests run in a different order. So x10 is checked first and x1 sits in the middle. To confirm that the EMPTY message really comes from the EMPTY bit, I have to scroll back and decode the number. That indirection is the only problem here. The logic itself is fine for this change.

My approach is to drop the temporaries and put the mask in each condition, as (State & SCARD_STATE_MUTE) != 0 and so on. Each line then names its flag right next to its message. I considered renaming the temporaries after their flags. That would still keep a block of ten declarations with nothing to gain, since each value is used exactly once. I also considered a table of flag/message pairs in a loop. That brings in a new structure for a short, fixed chain, and the ordering comment already explains the first-match rule well enough. Inlining is the smallest edit that fixes readability.

Behaviour must not move. The order of checks stays the same, so a state with several bits set still gets the same single message. Every message string stays the same character for character, including the "avalaible" misspelling and the trailing space after "Reconnect before use". Some caller may compare these strings or split them, so rewording is out of scope. The xNotUsed variable and its test belong to a separate concern from the numbered temporaries. The comment already notes that this test never matches, and I leave it alone rather than mix another change into this one. The fallback "Unknown state code " also stays.

This fits a wider cleanup of the same kind in other files. There, single-use locals are folded into their only use: StatusAsString assigned directly to StatusStr, and Application.StartupPath concatenated directly into the ini paths. Dropping the unused int i result of GetPrivateProfileString is part of the same tidy-up. None of this alters behaviour, and nothing else needs to change for StateToStr.

A test should go through each flag alone and check the exact string returned. It should also check combinations that prove the priority, such as MUTE with PRESENT giving the MUTE message, and PRESENT with EMPTY giving PRESENT. A state of zero should return "Unknown state code ".